When a bookmarked channel or movie is opened, this view model builds the stream address itself. It looks up the playlist and assembles the connection from the server, username and password, duplicating logic the data service already has. Stream addresses should come from one shared place, so a change to how connections are made cannot leave the views out of step.

Today, when a bookmark that is not a series is opened, the command calls db.PlayLists.FindAsync(ID) on the view model's own context. It then builds a ConnectionInfo with XtBasicConnectionFactory from the playlist's Server, Username and Password and passes that to MyHelpers.GenerateUrlFrom. The channel view model's LoadMedia does exactly the same. M3uDataService already has a private static Connection(int id) that makes the same ConnectionInfo, using a context per call. I'll make that method public, document it, and call M3uDataService.Connection(ID) from both view models. That is better than copying the lookup into another helper, because a third copy would be one more place to drift.

With that, the Xtream.Client.XtreamConnectionInfo using is no longer needed here. The Connection call is synchronous where FindAsync was awaited, so a slow database could block briefly. I should check how Connection handles a missing playlist. A test should check that a bookmark opens a URL built from the right playlist's credentials.